The basketball report's per-set point total for a team handles improper requests (fundamental 75) wrongly. It credits them to the requesting team and leaves out the penalty points owed to the other side. It should award the opponent one point for each improper request after the first, as RetornaPontosEtapa does, so the report matches the match score.

Right now the function joins the set's actions with their fundamentals and teams. It keeps those where the team's CODFILIADO matches and sums FU.QTDPONTO. A 75 is stored under the team that made the request, so whatever point value that fundamental carries lands on the offender. Meanwhile the team that should gain from it gets nothing. To fix this I take 75 out of the summed query. Then I separately count the 75 actions in sets for this NUMETAPA whose CODTIME differs from iCodTIme, and add Math.Max(count - 1, 0). I could change how the request is stored instead, but RetornaPontosEtapa already reads it as saved with the requester, so I follow that rule and keep the two totals in agreement.

For edge cases, no request or a single one adds nothing. The team's own requests never add points for it. The main query picks the team by CODFILIADO while the new count uses iCodTIme, and I still need to check that these always name the same team. A test should show that two opponent requests in a set add exactly one point, that one request adds none, and that requests in other sets are ignored.